Enemy gunmen fire far too often. Right after a shot, the cooldown gets rounded down to a whole second, so an enemy can fire again on the very next frame instead of waiting its half-second fire rate. SimpleAL bullets also never go away: after two seconds they only lose their physics and stay in the scene. Enemies should fire once and then wait fireRate before the next shot, and SimpleAL bullets should be removed after two seconds. The enemy tests should check this corrected behaviour.

Today `nextFire` is an int in EnemyRifalStand, EnemyRifalStandTower, SimpleAL and SimpleALStandShoot. It is set to `(int)(Time.time + fireRate)`, so a shot at time 0.125 stores 0. The check `!(Time.time <= nextFire)` passes again on the next frame. The existing stand test even asserts `nextFire == 0` and a second bullet one `Step` later, so it pins the bug. SimpleAL calls `Destroy(ExecuteBullet, 2)` on the Rigidbody, which removes only that component. Its test asserts that the object survives and the rigidbody turns null.

The fix is to make `nextFire` a float and drop the cast. SimpleAL should destroy `ExecuteBullet.gameObject`. I could round up, or count frames, but the field is clearly meant to be a timestamp compared against `Time.time`, so a float is the direct answer. In SimpleAL's death branch I also return right after disabling. Setting `distance = 40` otherwise lets the rest of that final frame run the patrol branch. The console tool's bullet count label should now read as bullets present in the scene, because bullets can disappear and the count is no longer a running total of shots fired.

The tests must pin the timing and stay off the truncated value. For the stand enemy: one bullet, still one after 0.4 seconds, two after a further 0.2, which brackets the 0.5 fireRate. For the tower: still one bullet on the frame after the first shot. The shared `Bands` helper takes one more frame within stop and checks that exactly one bullet exists. The SimpleAL test is renamed. It checks that the bullet still exists at 1.8 seconds and is gone (Unity-null) 0.2 seconds later, which brackets the two-second lifetime.